The match tests assemble their own copy of the start program's main scene. They add managers one by one and wire the effect and skill prefabs by hand. That copy can drift from what the program really builds, so a passing test says little about the real start. I want the tests to run against the main scene as the start program loads it. I also want to cover the console's testmap command, which starts a solo match on the test map. That path needs the loading screen and the menu layout's room lobby, which only exist in the engine's asset bundles, so the tests must build enough of them.

Today the test helper's EntityManagers takes a managers object and adds to it LanguageManager, InitDataManager (loading its JSON), DataLoader, DataPackageManager, an EntityManager with no prefabs, an EffectManager with blank blood and gold prefabs, a SkillManager with a skill prefab, and a ShopManager. It returns the effects so the match tests can add more of their own: level-up, boost marks, distortion camera. This is a second, hand-kept description of what Scenes.Main sets up. Every manager the real scene gains or changes has to be mirrored here. The testmap path goes through states, the menu layout and loading, so it would need even more of that mirror.

I replace it with a MainScene helper that loads the real scene. It builds Settings from Settings.DefaultFile and calls Scenes.RegisterResources, so BuildInfo and DrawingArrow are registered the way the program does it. It then registers only the "main" scene with a loader that calls Scenes.Main(settings, false), loads with Application.LoadLevel("main"), and runs one frame. I don't call Scenes.Register: that also registers the logo, updater and goToMain scenes, and I only want the main one. The match tests first add the managers the updater scene leaves behind (BuildInfo, LanguageManager, QualityManager) and then call this helper.

Two parts of the real scene need holding back. Inside the scene's loader I find the InitDataManager and load its shipped JSON, which MatchTests used to do on its own managers. I also disable the GameManager before its Start runs, because that Start would enter the game's state machine on its own. The tests want to drive states themselves, from the play menu through the lobby into loading. For this to work, the effect prefabs and boost marks have to come from the scene. Host.Scenes therefore gets its own public EntityManagers and Blank and a private BoostMark, and the test copies of those go away.

For testmap the loading screen and the lobby have to exist. I add a generic Control helper. It makes a child object with a dfPanel, adds the GUI element to it while the object is inactive, fills every null public dfControl field with a child carrying that control type, runs an optional setup, and only then activates the object. The inactive step matters: the element's Awake and OnEnable must find their controls already in place, not null. Fill leaves alone any field that is already assigned. LoadingScreen builds the common layout's UILoadingScreen under the GUI container, with both aspect variants (43 and 169), each with three west and three east player slots.

MenuLayout builds the menu layout object with a dfGUIManager, a dfInputManager, a UIMenuLayout and a UIRoomLobby. The lobby's player list item prefab is shared by the west and east lists. It carries a dfButton and a PlayerLobbyListItemDaikon, whose name label is given an atlas, which its text probably needs. The champion card prefab gets a dfButton and a filled UIRoomLobbyChampionCard. The start button's Click is wired to OnStartButton, since no art wires it here. The layout's only menu item is the room lobby, and it becomes LayoutManager's current menu layout.

The test should pin down that the testmap console command starts a solo match and that loading begins. It should also check that the map's load stops at its bundle, because the content server's file list lacks it. The log the game writes through LogCatcher is what to assert on. The existing match tests must still pass on the real main scene. Turning HeadlessMasterClient.TestBots back off in teardown keeps this test from leaking into others.